The CYVANO014 test setup loads OPOS.dll by walking up parent directories looking for a bin folder. It ignores a copy sitting beside the test binaries. This means the tests can load a different OPOS.dll than the one they were built against, or a stale one. The setup should load the same copy the tests themselves use, found the same way the shared test helpers find binaries.

Right now the setup starts at AppDomain.CurrentDomain.BaseDirectory and walks each parent, and it calls Assembly.LoadFrom on the first bin/OPOS.dll it finds. It never checks the base directory itself for OPOS.dll. If a copy sits beside the tests, the loop skips it and may pick up some other build higher up. If nothing matches, the loop finishes quietly and loads nothing. Tests.AlbeRel.HostSession.FindBin already walks the same bin folders. So I'll make FindBin look in the base directory first, so it returns the copy the tests loaded. Then this setup just calls Assembly.LoadFrom(FindBin("OPOS.dll")) and stops keeping its own copy of the search.

When no file is found, FindBin's return value needs a look. If it returns null or an empty path, LoadFrom will now throw instead of silently skipping. I think that is the better failure. Other callers of FindBin will now prefer the base-directory copy too, and that also needs a check. A test should pin down that the copy beside the tests wins over one in a parent bin folder.